The Currency enum's members are being renamed across the project. The inventory-extend purchase code still compares against the old name for "no price" and will stop building. It needs to check against the renamed member so that extending stays free or paid as before.

In both inventory-extend paths, the code casts itemShop.PriceType to Currency and compares it with Currency.FREE. The first path builds the price text with Definitions.GetPriceText and the TEXT_INVENTORY_EXTEND_COUNT_BODY message only when the currency is not FREE. The second path calls Network.Instance.CanBuy(currency, itemShop.Price, CONSTANTS.TRUE) before sending, again only when it is not FREE. The enum is being reworked elsewhere: GEM is replaced by CASH and COIN by GOLD at other call sites. The "nothing to pay" member is becoming NONE, so FREE probably goes away and both comparisons must use NONE.

I could compare the raw PriceType integer instead, but that would drop the enum and make this code the odd one out. Keeping the enum and swapping in the new name is simpler. One point still needs a look: NONE should carry the same numeric value FREE had, probably zero. If it does not, shop rows that mean "free" would be treated as priced and would start showing prices or failing CanBuy. A test should pin down two cases. An item with the no-price type skips the price confirmation and the CanBuy check. A priced item still shows its price text and goes through CanBuy.